The error dialog in Talmerex.VisualGuard.Common.UI always shows its Details button and error icon, and callers have no way to turn either off. Callers want to choose per dialog whether the exception details are offered and whether the icon appears. They also want to set ShowSupportUrlLink the same way, even though this form has no support link to show.

Right now the constructor creates the error icon as a local PictureBox. It sets the icon's image, size mode and location, and then nothing can reach it again. The detailsButton is kept in a readonly field, but nothing exposes its visibility. The class already exposes a message property that wraps messageLabel.Text, so the natural approach is to add boolean properties that pass straight through to the controls. I keep the icon in a new readonly field and assign the local from it. That way the rest of the constructor, which probably uses the local icon for layout, does not change. Tying ShowDetails and ShowImage to the controls' Visible flags, rather than storing them in backing fields, keeps one source of truth.

ShowSupportUrlLink is different. The form has no link control, so I make it an auto-property that defaults to true, and the doc comment says nothing is shown. One caveat: Control.Visible reports false while the form itself is hidden, so reading these properties before Show may return false even after setting true. A test should set each property on a form that is shown and then check the control's visibility. It should also check that ShowSupportUrlLink starts out true.